The OPC UA server has two problems. First, a UserName session is accepted for any user name and password. Operators need to configure which accounts may connect, as a "users" object in the module settings that maps each user name to its password. Any other name or password should be turned away. Second, when a client writes a value that the tag refuses, the client still gets Good and the node shows the rejected value. The client should get a failure status, and both the tag and the node should keep their old value.

Today OnImpersonateUser in NorvirelStandardServer is static. It wraps any UserNameIdentityToken in a UserIdentity without checking anything, because the server has no account list to check against. I will read a "users" object from the settings and keep it in a dictionary on the module. A null password becomes an empty string. The dictionary goes through OpcServerHost.StartAsync into Configure. OnImpersonateUser then becomes an instance method. It throws a ServiceResultException with BadUserAccessDenied when the name is unknown or the decrypted password does not match. If no users are configured, the dictionary is empty, so every UserName session is refused. Anonymous handling stays as it is.

On writes, the WriteCallback ignores the boolean that SetExternalTagValue returns. The handler in TagNodeManager also logs callback exceptions and still returns Good. Because of that Good, the server's own write handling stores the value on the node even when the tag kept its old one. The handler already catches exceptions, so the simplest route is to throw from the callback when the tag refuses the value. Then the catch returns BadUnexpectedError instead of Good, and the node keeps its value. This avoids changing the callback's signature. The comment in that handler needs updating to match. While I'm in this area, I'll make the empty catch around _host.WriteTag in the tag subscriptions log the error, so node update failures are no longer silent.

The tests should cover both paths. Writing "abc" to Count after writing 42 should return a non-Good status, and both the tag value and a client read should still give 42. For users, a wrong password for a configured user and a correct password for an unknown user should each fail with BadUserAccessDenied and leave no connected client. The configured pair should connect.